Tapping a day in the calendar widget can misread or fail to read the date when the device's culture is not the invariant one. The branch that re-registers location updates also neither returns the view to today nor reports the intent as handled. Day taps should parse reliably under any locale, and that intent should bring the widget back to the current date.

In the DayClickAction branch, the date comes from the intent's Date extra through DateTimeOffset.Parse with no culture, so it uses the current culture. If the extra is written in a culture-independent form, which I should still confirm where the intent is built, a device set to another locale can swap day and month or throw. Passing CultureInfo.InvariantCulture keeps parsing independent of the user's settings. A similar culture-dependent parse in WidgetDataManager's stored-date reader and the 12-hour "hh" in export filenames need the same treatment.

The branch just before the LocationService.LocationUpdatedIntent check re-registers location updates when needed. After that it does nothing to the shown month and leaves handled unset, so later code probably treats the intent as unprocessed. I plan to call MoveToCurrentDate after the optional registration, whether or not registration runs, and then set handled = true. Tests should check that a day click parses the same date under a non-invariant culture such as de-DE, and that this intent resets the view to today and reports it as handled.